The menu hall tests don't exercise the real flow from the family's arrival to the ticket. Today they fake the key steps. They add the little-map click component and fire its event by hand. They raise the terminal status event directly. They bolt an animator with the ticket behaviour onto the dog and play it at the end. So the chain where the family runs in and stops, the dog talks, the map opens, the payment terminal appears and the dog returns with the ticket is never checked. The tests should build the real controllers and let that chain run by itself.

Right now the hall builder makes the dog as a bare object under the rack. It gives the big map an Animator with no states, and it creates Peppa, George and the two hippos without any controller, apart from Peppa's facing. Nothing in the scene can advance the story after Peppa stops. So the tests step in by hand. The 5+ test adds OnLittleMapClick to the map and triggers "OnLittleMapClick->OnMouseUpAsButton". It triggers "TerminalChangeStatus" with true. At the end it adds an Animator to the dog, gives it DogShowTicketBehaviour1 and plays "ShowTicket". The 2+ test does the same with the map click and the terminal status. These shortcuts only prove that each piece reacts to its own event. They don't prove that the behaviours hand off to one another.

What's missing is the animator wiring that the real behaviours depend on. The dog needs an Animator together with Dog1 and DogTalkController1. It needs idle and talk states that switch on IsTalking, and a ShowTicket state reachable from any state on its trigger. The big map needs a HideMap state entered on its trigger, which then leads to a "hidden" state. Each family member needs an entry into idle and a walk or run state guarded by a speed parameter. Peppa and George use JoySpeed on "spec_run", and the hippos use Speed on "walk". Peppa also needs a talk state.

I'll put this setup into two small helpers so it isn't repeated four times. One helper builds the walk setup for a character, given the walk behaviour type, the state name and the parameter. The other builds the idle/talk pair on IsTalking, with an optional idle behaviour. Peppa has no idle behaviour, so I'll pass StateMachineBehaviour itself to mean "none" and skip AddBehaviour in that case. This is a little unusual, but it's cheaper than a second overload. I could also keep the manual event triggers and only add the controllers. But then a broken handoff would still pass, which defeats the purpose.

Peppa now needs a starting position to run in from, so I'll place her at x = -4. The existing assertions need her to stop at a position that is also below 3, where the rack sits. I also need to keep the George, HippoMama and HippoPapa references, because the menu fields must point at the same instances that the walk controllers are attached to. Creating them inline in the Set calls would leave them without controllers.

In the tests, each hand-fired event becomes a wait. I'll use Engine.RunUntil with a 30-second limit, first until MapController1.Instanse is active and then until a CardPayment (or CardPayment2plus1 for 2+) exists. The existing "hp-2" voice check should still hold after the map opens. After that, the 5+ test should also assert that the dog is hidden while the terminal shows, alongside the plate. Once payment succeeds, the test should assert that the dog is active again before checking that the map scene loads and that the completed count is 1.

There are some risks. The family members stop in some order, and the last one to stop is supposed to hand the talk to the dog. If that order depends on timing, the 30-second limit should be generous enough, but I should watch for flakiness. The "hidden" state name on the big map has to match whatever MapHideBehaviour expects, so that still needs a look. The dog's ShowTicket transition from any state must fire even while it is in talk.